Calls to the shared string helpers in MelsaVan.StringExtensions (IsEmpty, IsNotEmpty, Truncate, First) are written with a partly qualified name. That name can stop binding, or bind to the wrong thing, once another MelsaVan sits closer in scope. Every call site should always reach the root-level helpers, and behaviour must not change.

In this file the widget-property checks call MelsaVan.StringExtensions.IsEmpty in three places. One is the ShapeReferencePage test on the TextLabel at index 1. Another is the P0y.H0b text check. The third is the Qf6.QfZ check, which needs both non-blank text and sskJ() != 0. C# resolves the leading MelsaVan by looking outward from the enclosing namespace (hGr here) and through the file's using directives. So a namespace or type called MelsaVan that is nearer, or imported, can shadow the intended one or make it ambiguous. The same pattern shows up in many files across unrelated namespaces, so this is probably a project-wide exposure rather than a local mistake.

I prefer prefixing with global:: to adding a using alias to each file or renaming whatever might clash. It anchors lookup at the root namespace, changes nothing at runtime, and each site stays self-explanatory. Every call site has to be covered, including the ones in the other files. A clean build is the main check. Existing tests on these checks should still pass, in particular that QfZ returns true only with both text and a non-zero value.